Several scripts carry misspelled identifiers that make the code harder to read and search. In the Guide script, the camera-offset fields are spelled offseX and offseY, and a local for a fruit's armature is spelled fruitAniamtion. Guide2 has the same offset typos, and other scripts have similar slips such as touchPostion and transformSlect. Anyone grepping for "offset" or "animation" misses these, and new code tends to copy the bad spelling. The names should be spelled correctly everywhere they appear, with no change at all to behaviour, layout or timing.

In Guide, Start records the main camera's x and y in two private floats, offseX and offseY. Every hard-coded layout position is relative to the camera, and these fields move it into world space. That covers the fruit target slots from num1PositionList, the boat's travel points, the bubble start and end points, the jump height jumpY, and the hint placement. Two of the loops that play animation "7" on num1List and num2List keep the armature in a local named fruitAniamtion. That local's animation length is read as the wait time, on the assumption that all fruits share it.

Nothing here is functionally wrong. The only problem is naming. "offse" is a truncated "offset", and "Aniamtion" transposes letters. Both hurt searchability and invite copying. I want to rename offseX to offsetX, offseY to offsetY, and fruitAniamtion to fruitAnimation. Every read and write should stay exactly where it is.

The compiler decides whether this is safe. The offset fields are private and the loop variable is local, so no other class can bind to them. Unity only serializes public fields or fields marked SerializeField, so renaming these private floats cannot break values saved in a scene or prefab. If they were serialized I would need FormerlySerializedAs. Here I don't. A plain rename through the IDE is the right tool. A text find-and-replace on "offse" would be riskier, because it could hit unrelated strings, and any occurrence the rename misses would simply fail to compile. That makes the build a full check.

I am fixing the same kinds of slips in the scripts around this one so the cleanup is consistent. Guide2 has the same offseX and offseY pair and gets the same rename. RadialMovePath.Move has a parameter named touchPostion. SwitchUI has a private Transform named transformSlect. CardManager passes a redundant Vector2 cast into Physics2D.Raycast, and that cast can go, because Raycast takes a Vector2 and the Vector3 from ScreenToWorldPoint converts implicitly. Of these, only the parameter rename in Move touches a public signature. C# callers that pass positional arguments are unaffected. A caller using a named argument touchPostion: would break, so I should search for that before finishing. Anything that reaches these members by reflection or string lookup also still needs a look.

I want to leave the existing behaviour alone, including the quirks the comments already point out. The shore slot list holds ten entries, so num1 plus num2 beyond ten runs past it. The hint indexes num1 - 1 and likewise for num2. The wait time comes from the first fruit only. Those deserve their own changes. Mixing fixes into a rename would make the rename harder to review and revert.

For verification, the build compiling cleanly is the main check, since any missed reference is a compile error. Beyond that, I want a smoke run of the Guide scene with the camera somewhere other than the origin. Fruits should land in their shore slots, the boat should stop at the same offsets, the bubbles should rise to bubbleEndY plus the camera's y, and the formula sequence should play with unchanged timing. The same run with the camera at the origin should look identical to before.